The recent-files list under the File menu comes back in the wrong order after restart when running under Mono. Each remembered file should reappear in the same menu position it was saved under, whatever order the stored settings are read back in.

When the program has already added the recent-file entries under the File submenu, it reads them back with GetAllSettings(ThisApp, ThisKey). It then fills RecentFile(lc + 1) from row lc, taking the value from column 1. That only works if the rows come back sorted by key. Under Mono they do not, so the files land in the wrong menu slots.

Column 0 of each row holds the key, which has the form "RecentFileN". The prefix "RecentFile" is ten characters, so I can take N with Val(Mid(key, 11)) and use it as the menu index, without relying on the row order. Taking the rest of the string, not a single character, also keeps a two-digit N intact. A key that does not follow that pattern would give index 0, so I should probably check that nothing else is stored under ThisKey. A test should store the entries in scrambled order and check that each one reappears at its own menu index and is visible.